Many source files in the cSupport solution import namespaces they never use. The extra imports clutter the headers, trigger unused-using warnings and hide which dependencies each file really relies on. They should be cleaned out across the codebase without changing any behavior.

This file brings in Fenvolia.ApplicationFramework.Common and Fenvolia.cSupport.DomainObjects.Services, but probably no type in the file resolves through either of them. The file still relies on the mail and MIME types, the proxy, entity, collection and load-span namespaces, and the File and AssetNotificationRecipient aliases, so those imports stay. The same sweep applies to many other files, where unused imports such as Fenvolia.cSupport.Common and Enums come out. In a few places a narrower import replaces a broad one: a static import of AssetViewer, or an alias for RepWorkHistory so the name resolves to exactly one type.

I'm only removing and adding directives, not editing code, so behavior can't change. The real risk is an extension method or an ambiguous type name that was quietly resolving through one of the dropped namespaces. That would show up as a compile error rather than a runtime one. So the check that matters is a clean build of every affected project, plus the existing tests still passing.